When a player's revenge period ends in the train panel's player list, the timer removes the wrong row if the list has shifted since the row was set up, and it can even fail with an out-of-range index. The expired player's row should be the one removed, whatever its position is at that moment.

Today, when a list item is bound for a mingle player with a RevengeTimeEndTimeStamp, a timer is started through _timeRunner.FireTimer with a delay taken from server time. The callback calls RemoveItem(dataIndex), so it uses the index captured at bind time. By the time the timer fires, other rows may have been removed or inserted. That stale index then points at a different player's row, or past the end of _playerList. The cause is that a position is captured where the row's identity is needed.

I'll capture the TrainListItemWrapper at _playerList[dataIndex] instead, and in the callback look up its current position with IndexOf. I remove it only when the index is non-negative, which covers the case where the row is already gone. IndexOf works by reference unless the wrapper overrides equality; that still needs checking. A test should remove an earlier row before the timer fires, then confirm that the correct player is removed and that a row already removed causes no removal.